In the doll tool's motion editor, the rag-doll gravity direction box cannot be dragged to change its value. The scale boxes next to it respond to dragging, and the event list probably has the same fault. Animators need to adjust the gravity direction by dragging like the other inputs, and a test should keep it working.

The motion input panel passes the parent window to several of its inputs when that window is set. ScaleRT, ScaleLB, ScaleRB and the other boxes get it, but RagDollGravDir and EventList do not. Without a parent, the box probably tests the mouse against its own rect in window-local space and never sees the window's offset, so a drag on screen misses it. The fix is to assign ParentWindow to those two controls in the same setter. That follows the existing pattern, and I would rather not special-case the box's hit test. EventList appears to have the same gap, so I fix it at the same time.

The rag-doll test already exists, so I extend it. It presses the 編集 button to open editing, then reaches the private mMotionInput and the box's mRect by reflection, because neither is public. It adds the window position, plus a small inset, to get a screen point, and flips y against 600. It reads getRagDollGravDir for the current part and key frame, then drags 20 px to the right over a few frames. At the box's 0.5 rate, the value must rise by exactly 10, checked to three decimals.